Settings saved just before the app closes can be lost. Save serialises the settings and then leaves the file write to a background worker. If the program ends right after a save, for example when the user changes a setting and quits at once, the process can stop before the write finishes. On the next start the change is gone, or defaults are loaded in its place. A save should still complete when the program exits soon after it. This file also needs to keep compiling now that the shared core helper class has moved to its own namespace.

Right now Save serialises on the caller's thread and passes the JSON to WriteToFileAsync. That method queues WriteToFile with ThreadPool.QueueUserWorkItem. Pool threads are background threads, so the runtime does not wait for them when the last foreground thread ends. A save made just before shutdown can therefore be dropped partway, or never run at all. The header comment promises a write "to the thread pool". That is exactly the weak point, because nothing keeps the process alive long enough for the file to land.

I want to keep the caller non-blocking, so making Save write synchronously is out. Instead I'll start a new System.Threading.Thread for each write. A new thread is foreground by default, so the process keeps running until WriteToFile returns. I'll add a short comment saying why it is a plain thread and not a pool item. I'll also update the header and the Save doc comment, which still say "thread pool" and "pool thread". The shared lock that keeps writes from overlapping stays as it is. One thread per save costs more than a pool item, but saves are rare enough that this is fine. The trade-off is that a hung write now delays exit. Exceptions thrown on that thread are still outside Save's try, so I need to check how WriteToFile handles its own errors.

Separately, the static Core class is becoming Icons8Core inside the Velvotro.Core namespace. A type named Core inside a namespace named Core would probably be awkward to reference. This file needs `using Velvotro.Core`. Every Core.Log.Error call and the Core.FileSystem.GetSettingsDirectory lookup in GetFilePath must switch to Icons8Core. The other callers need the same edit. A test should save settings, end the process straight away, and then check that the JSON file exists and deserialises to the saved values.